Several Views code-behind files carry redundant code: temporaries used once, unused locals, needless casts, a redundant ToString on a string, and a Task.FromResult wrapped around an already-computed result in an async method. This noise clutters the refill-order and date-picking logic and should be tidied up without any change in behaviour.

In this file, the refill submission path builds an en-GB CultureInfo into a local only to assign it straight to Thread.CurrentThread.CurrentCulture. Separately, an async method that reads IstimeOK from the response ends with return await Task.FromResult(IstimeOK), which allocates a completed task just to unwrap it. I can assign the culture inline and return IstimeOK directly. The async state machine already wraps the value, so callers see the same Task of bool. Either way the culture is still set on the current thread before the date handling.

The sibling pages get the same kind of cleanup. There I drop the (DateTime?) cast in the conditional, because one branch is already nullable. I also fold the maxdate temporaries into a single AddDays(2), remove the unused index and date locals, and return the ViewCell directly. Nothing observable should change. Existing order submission and the Friday-skipping date range behaviour are what a regression check should confirm.